GetExistingFactoryNumbers on DeviceController only reports factory numbers of devices held in memory storage. Devices already persisted in the repository are missed. This lets callers treat a repository device's factory number as unused. The set should cover both sources.

Right now GetExistingFactoryNumbers takes everything in _memoryStorage, casts each entry to DeviceAggregate, and builds a case-sensitive HashSet of FactoryNumber values. Devices that exist only in _repository never reach the set. Any caller relying on it to detect existing numbers can therefore miss duplicates against persisted devices. I want to append the repository's devices to the same sequence before building the set, so duplicates across the two sources collapse naturally in the hash set.

For the repository side I'll use OfType<DeviceAggregate> rather than Cast. A non-device entry is then skipped instead of throwing, though I haven't confirmed what _repository.GetAll returns, so that still needs a look. I'm leaving the memory-storage path and its Cast as they are. Comparison stays case-sensitive, unlike FindDevice, and I'll update the comment to say both sources are read. A test should put one device in memory and another only in the repository and expect both numbers. It should also check that a number present in both appears once.